The test classes each repeat the same menu-click sequence to reach the first level and the same loop that turns text rows into a level grid. Any change to the menu flow or grid orientation means editing every copy. I want one shared path, with the power-up tests using it.

Today `Board` in the power-up tests boots, then clicks through the title screen, the world container and the level container, with fixed waits. `Swap` then builds a `Level` by hand. It sets the name "Test" and a 60-second clock, fills a `TileGrid` from the rows with the top row first, and flips y with `rows.Length - 1 - y`. The play, element, death and chest tests copy the same pieces almost word for word. I am moving the navigation and the grid building into the `Play` helper as `ToFirstLevel` and `Board(tiles, rows)`, and `Board` will call the first and `Swap` the second. I am not writing a per-class base, because the tile maps differ between classes, so the map is passed in.

The shared board defaults to thresholds of 10, 20 and 1000. This class still overrides them with 100, 200 and 300, and still counts 'b' glyphs for `diamondsToComplete`, so its behaviour stays the same. The shared helper still takes the width from the first row, so every row must be the same length. The existing power-up tests should pass unchanged, including the check that the state is `Playing` after `ResetLevel`.